Saving a financial scheme's villages calls the database once per village, each time with every village collected so far, so earlier villages are sent repeatedly. Fetching a scheme whose first result set comes back empty fails instead of returning null. Both need fixing.

The get method checks only that the DataSet has more than two tables before reading the first row of the first table. If the procedure returns the three result sets but the scheme table is empty, as for an unknown id, the row access throws. The documented contract is that the method returns null when it cannot build a full scheme, so I also require at least one row in Tables[0]. That keeps the null path and avoids a half-built object.

In the village save, the DbParam setup and the structured-parameter call sit inside the foreach that fills the DataTable. Each pass sends the growing table, so with n villages the call runs n times and the first village is sent n times. I close the loop right after Rows.Add and run the call once, afterward, only when dt has rows. This also skips a pointless call when the list is empty. The closing brace that used to end the loop now ends the new block. Tests should check exactly one call with all rows for several villages, no call for none, and a null result for an empty scheme table.